Undo leaves the serial-number prompt open after removing an added serialized item when the item code was typed in a different letter case. For example, the user adds "fan" with serial F1, scans "FAN" again, then presses Undo. The prompt then refers to an entry that no longer exists. The screen should reset as it does when the case matches.

After an undo, the handler resets the screen with DefaultState() when the serial prompt is open for the removed item. It decides this with an exact string comparison, _Item == textItem.Text, alongside textSerial.Visible. Item codes are probably treated case-insensitively elsewhere, because scanning "FAN" after adding "fan" reopens the serial step for the same item. In that case the exact comparison fails, DefaultState() is skipped, and textSerial stays visible for a removed entry. I'll compare both sides with ToUpper() so that only case differences are ignored. The textSerial.Visible condition and the rest of the undo logic stay as they are. I still need to check whether _Item can ever be null at this point, since calling ToUpper() on it would then throw.

The test should cover the exact sequence. Type "fan", answer Yes to the serialized prompt, enter F1 and accept adding it, type "FAN", click buttonUndo, then assert that textSerial is not visible. The scripted dialog answers need two more Yes responses for the "Item not in count. Is this item serialized?" and "Serial number not in count. Would you like to add?" prompts. Those must be placed where the queue expects them so the later LAMP and DESK steps still get their No and Cancel answers.